When the server signals a question start while the client is still finishing loading that question, the begin-question notification is sometimes lost and the question never starts on the keypad. Every begin signal should reliably result in the question starting, however the load and the signal interleave.

Today the begin-question handler checks `_isLoading`. If it is set, the handler sets `_wasLoading` and defers. Otherwise it raises `OnBeginQuestion` directly. The load path calls `LoadQuestionDone` and then checks `_wasLoading` to raise the deferred event. These run on different threads with nothing coordinating them. If the begin signal lands in the gap between the load path reading `_wasLoading` and `_isLoading` being cleared, the handler sees loading, sets `_wasLoading` too late, and nobody ever fires the event.

I want the clearing of `_isLoading` and the handler's check-and-defer to be one atomic step relative to each other. I will add a dedicated `_loadingGuard` object and not reuse `_reconnectGuard`, so that reconnect work does not contend with question flow. In the load path, I clear `_isLoading` under the lock right after `LoadQuestionDone`, then read `_wasLoading`. In the handler, the whole branch goes under the lock. Then either the handler sees loading and sets the flag before the load path reads it, or it sees loading finished and fires the event itself.

Any other place that sets or clears `_isLoading` still needs a look to see whether it should take the same lock. Raising `OnBeginQuestion` inside the lock is acceptable only if subscribers stay short and never call back into the loading path. A test should fire the begin signal concurrently with load completion many times and assert that `OnBeginQuestion` fires for every question.